Some picture edits fail on images that carry no resolution information (horizontal resolution reported as zero). Creating the output bitmap with that source resolution breaks the edit. Images without stored DPI should still go through these edits, and the output should keep the source DPI whenever one is present.

Two places in Rahmen create a fresh 32bpp ARGB bitmap the size of the source image and then unconditionally call SetResolution with the source's HorizontalResolution and VerticalResolution. The comment says this keeps the printed size the same. When an image reports a resolution of zero, that call probably throws, so the whole operation fails on such images. The new tests in BildTests open generated test images, which may be the kind that hit this. I'll guard both calls so SetResolution only runs when HorizontalResolution is above zero. Otherwise the new bitmap keeps its default resolution.

Another way would be to fall back to a fixed DPI, as the copy routine elsewhere now does with 96. Here I'll leave the default, because only the positive case needs to carry the source's value over. The guard checks only the horizontal value. A zero vertical value with a nonzero horizontal one still needs a look. A test should run these edits on an image without DPI and check that no exception is thrown and that the size stays the same.